GetUserAccountsString throws an InvalidOperationException when the user's account group has no accounts. Callers that build this comma-separated list then crash for users without accounts. In that case the method should return an empty string. For one or more accounts the output should stay exactly as it is now.

Right now GetUserAccountsString turns each customer from AccountGroup.ToCustomerCollection() into its AccountNumber string. It then joins them with a seedless Aggregate that adds commas. A seedless Aggregate throws on an empty sequence, and the doc comment says so outright. I could add a Count check with an early return, or switch to string.Join. The smallest fix keeps the existing pipeline and puts DefaultIfEmpty(string.Empty) before the Aggregate. An empty list then folds to a single empty string and returns it, and non-empty lists are untouched. The doc comment also has to change, because it currently documents the throw.

A bare new AuthUser() already reaches the empty case today. The existing test asserts that it throws, so that assertion must flip to expect string.Empty. The test should also keep the multi-account ordering check, "100,301,300", so the join stays in ToCustomerCollection order.